The IP connectivity check throws instead of answering when a host name cannot be resolved or the ping fails outright, so callers can crash. It should return false in those cases as well, treating any failed ping as unreachable.

At present, TestarConexaoIP sets DontFragment on the options and returns whether PingSender.Send, called with the url, Timeout, Buffer and Options, reports IPStatus.Success. Any status other than Success, a timeout included, already gives false. But Send does not always return a reply. When the name does not resolve or the ping fails at a lower level, it throws a PingException, which goes straight to the caller. The doc comment promises a yes/no answer, so a throwing check breaks that contract, and a polling loop built on it probably dies.

I'll catch PingException only and return false, and update the summary to say that an unresolvable name counts as unreachable. I won't catch Exception broadly, because argument errors such as a null url are caller bugs and should still surface. A test should check that an unresolvable name returns false instead of throwing. It should also check that a reachable address still returns true.